The UI test helper that watches for modal windows can only close each one as soon as it appears. Tests for flows that depend on a dialog's answer, such as picking a folder in the add-directory browser, cannot drive that dialog. Tests should be able to fill in and accept such a dialog while the helper keeps recording which modals opened.

Today ClosingModals runs the action with a Timer polling for open forms. When it finds one with Modal set, it adds the type name to the seen list, calls form.Close() and returns. That works for confirmations we only want dismissed. A test of adding a directory, though, has to expand the folder browser's tree, select the folder and press the accept button, and closing the dialog unanswered leaves nothing to check.

I am adding an optional Action<Form> parameter that defaults to null. When it is supplied, it is invoked on the modal in place of Close, so existing callers behave exactly as before. The callback is responsible for ending the dialog, for example through AcceptButton.PerformClick(). Recording the type name and returning after the first modal on each tick stay as they are. A test should check that the add-directory flow opens the images in the chosen folder and ignores non-image files.